The friend-approval notification window ("好友审批") is narrower than the approval rows drawn inside it. Each row gets squeezed to the panel's width minus 20 pixels, so the requester, time and message are cramped or cut off. The window should open wide enough to show a whole row, with room left for the scroll bar, and still appear centred on the primary screen.

Today the constructor runs InitializeComponent, centres the window from its designer Width and Height, sets the drop-shadow class style and title, and only then calls Init. Init builds a UCApproval for each entry in verifylst and calls setwidth with panelControl.Width - 20, which forces each row down to 20 pixels less than the panel's current width. So the window never adapts to the width the row control is designed for. I want the form to grow once, based on the first row's natural width. The growth should be whatever makes panelControl exactly 20 pixels wider than the row: approval.Width + 20 - panelControl.Width. That keeps the existing scroll-bar margin, and the later setwidth call then reduces to a no-op width. This also assumes the panel is anchored so that it widens along with the form, which I still need to check in the designer. If it is not anchored that way, the setwidth call would still squeeze the row.

Because Width now changes inside Init, I have to move Init ahead of the centring calculation. Otherwise the window is centred using its old width and ends up off-centre. Doing the resize only at i == 0 is enough because every row is the same control type, and it avoids adding the difference more than once. If verifylst is empty, nothing changes and the window keeps its designer size. If a row is narrower than the panel, the window shrinks, which is probably acceptable. A test should confirm that the panel ends up exactly 20 pixels wider than a row and that the window is centred using its final width.